Two problems show up when exporting frame modules. First, the right-hand king module of a frame is built with the left custom king type, so right modules get the wrong type. Second, one opening that fails to resolve, for example a joined opening whose members are all missing or a deleted opening, stops the export of every opening after it. The export then comes back short, and the final empty-module cleanup never runs. Right modules should carry the right king type, and a bad opening should only drop its own modules while the rest still export.

The king-module builder calls GetFmModule twice, once for the left side and once for the right. Both calls pass customKingType.CustomKingTypeLeft, although the right call uses GetRightBeams, fmModuleMarkRight and FrameModuleSide.Right. This is a copy-paste slip. The fix is to pass CustomKingTypeRight on the right call. Nothing else in that method needs to change, and its surrounding try/catch stays as it is.

GetOpeningModules walks frameOpenings inside one outer try. Several steps inside the loop throw when data is missing. One is Aggregate without a seed when no joined opening resolves. Another is GetOpening(doc) followed by GetMark() on a single opening that does not resolve. The summary and inline comments say the outer catch then ends the loop. Only openings processed before the failure are returned, and the closing filter that removes nulls and empty modules is skipped, so Export has to clean up the nulls. The whole export gives up because of one bad opening.

I could check for unresolved openings at each call site, but there are several throwing paths and I may not know all of them. A per-iteration try/catch around the loop body is the smallest change that matches the intent. A failing opening drops its own currentModules, because AddRange runs last in the body, and the loop moves on. I leave the outer try in place for failures before the loop, such as FrameOpeningsNumberer.Get. The per-iteration catch swallows silently, as the existing catches do. Anything that throws after partly mutating shared state, like the numberer or the separate-openings writer, could leave side effects from a skipped opening. That still needs a look. I also update the summary and the two inline comments that describe the old stop-the-loop behaviour.

Tests should cover a frame with left and right king types that differ, and check that the right module gets the right type. They should also cover a list of openings where a middle one fails to resolve, both joined and single. The openings before and after it should still produce modules, and the final filter should still remove nulls and empty modules.